The score component mixes two styles for calling its own members: some calls go through an explicit `this.` qualifier and others do not. The qualifier adds nothing here. Calls should read consistently so the class is easier to scan and maintain, with no change in behaviour.

In `score`, a few calls to the component's own members are written with an explicit `this.`. In `Awake`, `skaterval` is fetched with `this.GetComponent("skater")`, which sits right next to a `subcam.GetComponent` call on another object. The bonus-coin branch calls `this.getAllBonusCoinNum()`. Two exits of the scoring path call `this.resetCalc()`. Inside an instance method of a `MonoBehaviour`, the qualifier is redundant because these names resolve to the same members without it. I am dropping it so these calls match the plain member calls used elsewhere. I am not adding `this.` everywhere instead, because the unqualified form is already the common style around these calls.

I need to make sure no local variable or parameter in those methods shadows `GetComponent`, `getAllBonusCoinNum` or `resetCalc`, since shadowing is the one case where the qualifier would matter. None of these names look like local names, but it is worth a quick check. Nothing else needs to change. Behaviour should be identical, and a scoring run should produce the same totals and bonus-coin counts as before.